The loop that builds SelectedEvents settings in the replication map export is cluttered. It uses throwaway locals for the hashtable, the "EventID" key, a copy of the loop variable and the value, and it casts a value that is already an XmlElement. The same data should be built more readably. Behavior must not change.

Right now, for each ReplicationMapEvent in repMap.SelectedEvents, the code creates a Hashtable in one local and assigns it to a second, eventSettings. It also stores the literal "EventID" in a variable, copies EventObject into EventObject2, and converts EventID to a string in yet another local before calling Add. The next line adds EventGroupID directly, so the two keys are written in different styles for no reason. I want to collapse this into a direct construction of eventSettings and a single Add("EventID", EventObject.EventID.ToString()), matching the EventGroupID line. The key string, the value and the insertion order stay exactly the same.

At the end of the method, the return casts mapElement to XmlElement. I'm dropping the cast on the assumption that mapElement is already declared as XmlElement, so it's redundant. That needs a check against its declaration. Nothing else has to change. Existing export tests should still produce identical SelectedEvents output, including when an event can't be resolved and is left out.